Enemies afflicted with paralysis still take their turn and attack after the player's move. They should skip attacking while the paralysis debuff is active, just as dead enemies do. Otherwise the debuff has no effect in battle.

In the enemy attack loop, each entry of enemyList is checked with IsDead() and skipped if dead. No debuff is consulted, so an enemy carrying DeBuffState.PARALYSIS attacks like any other. The simplest fix is to widen that same skip condition with IsExistDebuffState(DeBuffState.PARALYSIS). That keeps the "does not attack this turn" logic in one place rather than filtering enemies somewhere else. I probably still need to check whether the paralysis turn count is decremented elsewhere; that is outside this loop.

For the test, I'll extend the existing battle test that kills SLOT_0 and leaves SLOT_1 at 80 HP. Before StartCalc I paralyse SLOT_2 with a two-turn debuff. After calculation, enemyAttackResultList should contain only attackerSlot 1. That one assertion pins down both rules: the dead SLOT_0 is excluded, and so is the paralysed SLOT_2. The earlier damage and HP assertions confirm that the player's side of the calculation is unaffected.